The helicopter flight scripts are hard to read and carry leftover work. In Heli and HeliCar the smoothed roll target and the clamped propeller tilt have unclear names (upup, valval) that say nothing about what the values mean. Heli also computes values every physics step that nothing uses, and HeliCar computes the local angular velocity twice in a row. I want both scripts cleaned up so that the names describe the values and the wasted work is gone. Flight behaviour, propeller visuals and handling must stay exactly as they are now.

Right now Heli keeps a field named upup. Each Update it is lerped toward wantedup at Time.deltaTime * 2, and the difference from transform.up is projected onto transform.right to give roll torque. So it is really a smoothed up vector. valval is the propeller's visual tilt, clamped to ±0.1 in Heli and ±1 in HeliCar, and then fed into propeller.localEulerAngles. I'm renaming these to smoothup and tilt. In Heli, valval is a local. In HeliCar it is a field, but it is only used inside the flyit block, so the rename stays within the class. The files probably serialize nothing under these names, but I'll check whether any other script reads HeliCar's field before I rename it.

The dead code has two parts. In Heli, addspeed is set to 0 and then increased by 15 * throttle, yet nothing below reads it. Right after vectorel.Normalize(), Heli also builds worldangvel and assigns angular from InverseTransformVector. I still need to confirm that angular is not read later in Heli's physics step, or from other code that expects it to be fresh. If something does read it, I have to keep the assignment, and only the temporary goes away. In HeliCar the same two lines simply repeat the assignment to angular that sits a few lines above, so I can drop them with no effect.

I'm not restructuring anything or pulling shared helpers out of Heli and HeliCar, even though the tilt formulas look alike. The clamp bounds and scale factors differ (0.1 and 30 in one, 1 and 15 in the other), and merging them would risk changing how the craft handles. A test should lock in that nothing changes. With the same input sequence, the propeller local Euler angles, the roll torque from smoothup, and the rigidbody velocity and angular velocity should match the current build frame for frame, for both the flying Heli and HeliCar in flyit mode.